Receipts printed on the ECR from the retail invoice window do not follow the separate per-user settings for how the item name and the item code appear on the check. Both settings should take effect independently, so that receipts show the product name and code each user has configured.

Right now mASECRCheckItemNameMode is filled from BOS.Params.ASECRCheckItemCode, the same source as mASECRCheckItemCodeMode, so the name setting is never read. On top of that, the call to GetItemNameAndAlsoCode passes the code mode first and the name mode second. I need to confirm the parameter order in GetItemNameAndAlsoCode's signature. If it expects name mode first, the arguments are also swapped. That would explain receipts whose productName and productCode come out wrong or don't match either setting.

The fix is to read mASECRCheckItemNameMode from BOS.Params.ASECRCheckItemName(BOS.UserId) and to pass the two modes in the order the signature declares. I'd rather correct the caller than rename the function's parameters, because other callers probably rely on that order, and I should check them for the same mistake. Trimming of BaseCode and BaseName stays as it is. A test should use different name and code settings for one user and check that each field on the receipt item follows its own setting.